Players who change their phone's language or region between launches can hit errors at startup. The saved daily-gift day and the refill times for lives and the free spin are written in the device's current date format and read back the same way. After a switch, for example from German to US English, those saved values may no longer read, or may read as the wrong date. Saved times should read the same whatever the device language is. The game should start cleanly, keep the player's lives and free-spin state, and not re-offer the daily gift on the same day.

Every saved timestamp goes through the parameterless DateTime.ToString() and DateTime.Parse(). That covers DailyGift's "DailyGiftLastDay", GameManager's "LastTimeAddLives", and the TimeRefillUnit key behind the free spin. UnlimitedTimeRefill's start time uses the same pattern. Both calls follow CultureInfo.CurrentCulture, and the code even has a comment saying parsing depends on the culture staying the same. A de-DE string such as a dotted day-first date won't parse under en-US. Worse, it can come back with day and month swapped.

My fix is to pass CultureInfo.InvariantCulture to every write and every read of these keys, including the default value built from DateTime.Now, so a fresh install round-trips too. I could store ticks or a round-trip "o" string instead, but that changes what the keys hold. Keeping DateTime.Parse with a fixed culture is the smallest change and stays consistent with how the values are already handled. One edge case needs a look: values already saved by existing installs in a non-invariant format may still fail to read under the invariant culture. I also have to cover every key, or a single missed Parse keeps the crash alive.

The test sets CurrentCulture to de-DE and boots to the map. It spends a life and the free spin so all three keys get written, and asserts none of them is empty. It then switches to en-US and boots again with those strings restored, Lives set to 9 and FreeSpin to 0. It asserts no engine errors, the daily gift panel stays hidden, the lives text reads "9", and the free spin count is 0. The original culture is restored in a finally block.

Separately, the free-spin push test has to check the ~12-hour schedule when the spin is tapped after the frame's updates. I'll tap the spinner from a coroutine after a yield null, then run briefly. OnWaitingPlanPushFreeSpin probably needs to wait one frame rather than end-of-frame so it reads the refreshed remaining time.